When the base server starts a construction in a module by setting its "build.queue", the client ignores it. The module's context menu does not switch to its building state, and no queue timer or queue panel shows up. When the queue empties, the menu should also go back to normal. Players need to see which module is building and for how long.

Right now the module controller keeps only its placement flag and a context-menu state string, which SetContextMenuState changes before raising OnContextMenuStateChange. Nothing reacts to a module's "build.queue". The entity's OnBasePropertySet will pass that property to the module it belongs to, found through BaseControl.FindObj. So the module needs one entry point that takes the base controller and the queue value. For a non-empty queue it remembers the queue, switches the menu to "building" and calls baseControl.StartConstruction with a fresh ProgressState. For an empty or null value it ends only a construction it actually has running, then goes back to "normalmax" or "normal" depending on IsMaxLevel and calls StopConstruction with the queue that ended. StartConstruction and StopConstruction still need a look to confirm their signatures.

I keep the last queue on the module rather than asking the base, because an empty value has to say which queue stopped. An empty value with no queue held has to do nothing. A second start on the same module, for example a restart, simply starts again. The test should cover two overlapping constructions, the timer moving to whichever ends first, the factory button turning off while building, and the timer and panel going away once both end.